The wall-cut window cannot receive the walls the user picked or the number of cutting outlines. The command therefore has no clean way to pass this state to the window, and the window pulls in namespaces it does not need to build.

Today this wall-cut class holds only the cut settings, through `m_wallCutSetting`, and the `SelfEsc` flag. The caller has nowhere on it to put the chosen walls or the outline count. I plan to add two plain auto-properties: `WallList`, a `List<Wall>` of walls to cut, and `OutlineNum`, an int. That brings in `System.Collections.Generic` and `Autodesk.Revit.DB`. I prefer simple settable properties over constructor parameters because the settings already follow the same property pattern. It also lets the command fill them after picking with the wall-only selection filter.

The `RevitExtDB` and `LzReportQueue` usings look unused here, so I drop them. Another file is shedding the same `RevitExtDB` dependency, and I still need to check that nothing in this file relies on them. `WallList` starts as null, so callers must set it before use. A test should confirm the walls and count the command sets come back unchanged.